Mission descriptions keep their own copy of the text lookup that achievements already do. This covers the string ids for lifetime and account goals (games, savemes, pets, social shares, rating, level, credits, days played and so on) and the sin or enemy-type suffix for a specific. The two copies can drift, so the same goal could read differently as a mission and as an achievement. A mission whose goal is one an achievement also describes should show exactly the achievement's wording. Only goals that exist solely within a single run should keep mission-specific text.

Today Mission.GetDescription picks a localization id from a long switch on this.type. It then fetches the text with Localization.GetText(num, this.goal > 1), puts this.goal in place of "{0}", and for Rate also fills "{2}" from id 0x13c. Finally it appends whatever its private GetSecondary returns. GetSecondary reads this.specific as an enemy type when the type is Kills or LifetimeKills, and as a sin or a run condition otherwise. It returns a space plus the localized suffix, or an empty string. Achievement carries its own GetSecondary with the same split, as its comment says, and presumably its own per-type table as well. So the lifetime and account cases and the whole suffix logic live in two places.

The cause is plain duplication, not a wrong id. Any fix to Achievement's wording, a new sin, or a new lifetime stat has to be repeated in Mission, or the mission card falls out of step with the achievement it mirrors. I want Achievement to be the one source for every value it describes. Mission should only own the goals that are counted within a run, such as Points, UnlockedColors and their siblings in the same switch.

The simplest route the code offers is to drop the lifetime cases from Mission's switch and let anything not handled fall through to Achievement. I would build an Achievement from this.id, this.type, this.specific and this.goal and call its TypeToDescription in the default branch. For the per-run cases, Mission still formats its own template with the goal. But the suffix comes from the template's GetSecondary, so the sin and enemy table exists once. For that, Achievement.GetSecondary has to become public. I prefer this to moving the tables into a shared static helper, because Achievement already assembles the full sentence and Mission only needs to borrow it. A helper would mean reshaping Achievement for little gain.

Some edge cases need checking. The Rate "{2}" substitution leaves Mission, so Achievement's description for Rate has to do it itself, or the placeholder will show. I need to confirm that before relying on it. Pluralization moves with it too. Mission used this.goal > 1, and I should confirm Achievement uses the same rule for the goal it was given. Any type that previously fell through Mission's switch would have asked for id 0. Now it reaches Achievement, so I should see what TypeToDescription returns for a type it doesn't know. The per-run Kills case now gets its enemy suffix from Achievement.GetSecondary. I need to check that that method treats plain Kills like LifetimeKills, not only the lifetime variant.

Constructing an Achievement just to describe a mission should be cheap. I still need to look at its constructor to be sure it only stores fields and doesn't register, save or unlock anything. Mission's private GetSecondary goes away entirely. Nothing else in Mission should call it, but a quick search is worthwhile.

A test should walk every lifetime and account value with a few goals, including 1 and a larger number. It should assert that the mission description equals the achievement's for the same id, type, specific and goal, and that Rate contains no literal "{2}". For per-run values, it should pin that the goal is substituted. It should also pin that each specific still appends the same suffix as before, both the enemy types on Kills and the sins and no-shield or no-saveme conditions on other types.